On the chat page, the microphone button does not respond to anything after its first render. Each render builds the recording voice view with the right commands, the recording and infinite-recording flags, and refs to the swipe-up and swipe-left views. Those values never reach the control, so press, release and swipe gestures don't drive voice recording, and the button never shows whether recording is running. The button should take these values, and its ContentView attributes, from every render. That makes voice recording usable from the input bar.

Today the chat page builds the microphone element with `ViewElement.Create<RecordingVoiceView>`. It passes a factory, a generic no-op, and `RecordingVoiceViewNoOpUpdater`, whose `Invoke` returns null and does nothing else. The element is keyed, so Fabulous keeps matching it to the same control across renders. Because the updater is empty, none of the attributes in `attribBuilder` are ever applied. This includes the press, release and swipe commands, `IsRecording`, `IsInfiniteRecording`, and the two view refs. The ContentView attributes are also dropped. That is the whole cause: the view exists, but nothing is written to it.

I'll rename the class to `RecordingVoiceViewUpdater` and have `Invoke` call a shared `UpdateRecordingVoiceView(prev, curr, target)` in the RecordingVoice extensions, next to the attribute keys. That helper first runs `ViewBuilders.UpdateContentView` so the base attributes still get applied. It then reads each custom key from `curr` with `TryGetAttributeKeyed` and assigns it. The other option is to fill in the body inline in the page class. I'd rather keep the key set and its setters together in one place, so that adding a key means touching one file.

One edge case is a key missing from `curr`. The helper falls back to `default`, so a command or ref that is no longer supplied gets cleared rather than staying stale. The helper writes every property on each update and does not diff against `prev`, so the control's setters should tolerate being given the same value again; that still needs a look. A test should render the page and check that the commands and flags land on the control. It should then re-render with `IsRecording` flipped and confirm the same keyed instance updates.